On the main menu, the blue, orange and purple soul counters sit in a "Souls" panel at the menu root rather than belonging to any screen. The party screen and the status screen both write into those same three labels. So the counts are not tied to the screen that shows them, and the status screen has no counts of its own. Each screen that shows souls should own its counters: the party screen's counters should live inside it, and the status screen should have its own. Players, and tests that find labels by name, then see correct counts in the right place.

Today `BuildMenu` creates a "Souls" panel under the menu root and builds three labels in it, "Blue Souls", "Orange Souls" and "Purple Souls". It keeps them in static fields. The party builder then hands those same labels to `PartyUI` as `BlueSoulAmount`, `OrangeSoulAmout` and `PurpleSoulAmount`. The status screen's refresh action calls `SetSouls`, which reads `meleeResource`, `rangeResource` and `magicResource` from `SaveGameManager.instance` and writes them into the same three labels. One set of labels serves two screens and is parented to neither.

The cause is where the labels are parented and who owns them, not how the numbers are computed. Because the panel hangs off the root, its visibility follows the menu root instead of the party or status panel. It probably shows over the map or other states where it has no business, and the status screen's "view" of souls is really the party's labels. A player-style test that clicks by name and then reads `Text("Orange Souls")` after an unlock expects that label to be the party screen's counter.

I could keep the root panel and toggle it when states change, but that adds state tracking to `UIManager` for something the hierarchy can express directly. Instead I'll build the three party labels as children of the Party panel's own transform, keeping the names and the initial "0". They show and hide with that panel, and `PartyUI` keeps whatever update logic it already has. For the status screen I'll build three separate labels under its main transform, named "Status Blue Souls", "Status Orange Souls" and "Status Purple Souls". The refresh lambda that already reloads the equipped-item FSM will write the save's values into those locals. With that, the static fields, the root panel and `SetSouls` all go away.

The names need care. If the status labels reused the party names, a lookup by name could hit either, depending on which panel is active, so distinct names keep "Orange Souls" unambiguous. The status labels start without text and are filled only when the status refresh runs. That matters only if the screen could show before its first refresh, which is worth a quick check. Before deleting `SetSouls` I also need to confirm nothing else in this partial class calls it or reads `blueSouls` and its siblings. The "Map Title" label built right after the removed panel stays as it is.

A test should pin down that unlocking the Archer for 10 orange souls with 15 in the save leaves `Text("Orange Souls")` at "5". It should also check that the status screen's own labels show the save's melee, range and magic values after a refresh, and that no errors are logged while building the menu.